When starting a link play fails by throwing an exception, the relay stays switched to the item's zone and the speakers are left on. The relay should be switched off whenever the play does not start, whether it fails or throws.

At present LinkPlay stops the old link, sets the relay to playObject.Zone, and calls Link.Play. Only a false return drops the relay back to 0. An exception from Link.Play skips that reset, so the zone stays live. WasLinkStarted is also only marked after a successful Play. Play probably raises end and play-changed events synchronously, and the mixer's Stop is now meant to work even while an item's end is being raised. So a handler running inside Play would see a stale WasLinkStarted. I want to record markStarted before the relay is switched and Play begins, so it is then set whether or not the play starts.

Rather than adding a catch that resets and rethrows, I use a started flag with try/finally. The reset to 0 then covers both a false return and an exception, and the exception still reaches the caller unchanged. Tests should cover three cases. If Play throws, the relay ends at 0 and the exception still propagates. If Play returns false, the relay is 0 and the method returns false. If Play returns true, the relay stays on the zone.